Invoicing only works from a single room's folio, where the guest's lines and each account's lines go on separate invoices. A group has no way to be invoiced: nothing puts its open lines on an invoice addressed to the group responsible. Booking also decides by itself whether rooms form a group: several rooms always become a group, and one room never does unless a group folio is given. Staff need to invoice a group the way they invoice a folio, and to choose for themselves whether the rooms of a stay are booked as a group.

The folio form's invoice button holds the whole invoicing routine. It picks the lines of mTrans that are neither cancelled nor invoiced, groups them by AccountID, using -1 for the guest's own lines, and builds and saves a BrameviaInvoice for each group. It then calls SulWordInvoiceClass with a one-item reservation list, FOR_ACCOUNT or FOR_GUEST, and false for the group argument. The labels "Folio:" and the guest name are fixed in that code, so a group screen has nothing it can call, and it would have to copy the routine with different wording.

I'll move the routine into Skin as a static Invoice method. It takes the reservation the invoice belongs to, the list of reservations to pass to the invoice format, the lines, a group flag, and an out message. For a group, pRes is the group folio and pReses holds its rooms. The comment then begins "Group folio: " and names pRes.GroupName instead of the guest. The guest side uses FOR_GROUP_RESPONSIBLE, and pGroup goes through to SulWordInvoiceClass as its last argument. Account sides stay FOR_ACCOUNT and still show the account name. It returns the invoice IDs made. pMessage holds "Every line is invoiced already." when nothing is open, or the save error, and stays empty otherwise. I'm keeping the current behaviour of stopping at the first failed save, so a partial run can return some IDs along with an error.

The folio form becomes a thin caller. It passes a one-item list and false. When at least one invoice is made it reports "Invoice … made." with any message added and trimmed. Otherwise it shows the message. One small difference: with no reservation loaded the button now just returns, where before it showed the "already invoiced" text. The form also no longer needs the DorraVan using, because Skin names SulWordInvoiceClass through its namespace.

Book currently sets the group flag to rooms.Count > 1 || pGroupFolio > 0. That ties two separate choices together: booking several rooms as separate reservations, and starting a group with a single room. I'm adding an explicit bool pGroup ahead of pGroupName and using it directly. The summary now reads that, as a group, the rooms join the group of folio pGroupFolio, or with none, the group whose folio is the first room's. Every existing caller of Book has to be updated. A caller that wants today's behaviour should pass rooms.Count > 1 || pGroupFolio > 0 itself. I still need to check what Book does when pGroupFolio is set but pGroup is false, because that combination was impossible before.

Several screens will list reservations: a group's rooms, and probably the quote and sales screens as well. So I'm adding ResList, a ListView with folio, guest, room, arrival, departure and status columns. ShowReservations fills it and shows "Cancelled" for any reservation that is not IsActive, instead of its status name. OpenFolio opens SuhReserSkin1 through SdlDB.OpenResForm, and only for an ID above zero, so a blank or placeholder row does nothing. This is simpler than copying column setup and double-click handling into each screen.

Tests should cover the following. A single folio with guest lines and lines on two accounts gives three invoices: the guest one with ContactID set, and the account ones with ContactID -1 and the account name in the comment. Already-invoiced or cancelled lines are skipped, and with none open the method returns an empty list and the "already invoiced" message. A group call uses the "Group folio:" prefix, the group name, FOR_GROUP_RESPONSIBLE and the group flag. A failed save stops the loop and keeps the IDs already made. For Book: two rooms with pGroup false give two separate reservations, and one room with pGroup true starts a group whose folio is that room's.